Test setup for shared scene objects is copied around. These are scene 0's Komunikacija bridge, scene 1's between-scenes loader, and a room's loader. The tutorial tests borrow static helpers from the flow tests, and other suites hand-roll their own copies. One shared, consistent setup is wanted, so that tests build these objects the same way the game's start does.

Right now TutorialTests calls FlowTests.BuildKomunikacija, FlowTests.RegisterLoaderScene and FlowTests.NewLoader. These are internal static helpers that happen to live in another test class. Meanwhile NeedsTests, ColoringTests and HudScenaTest each build their own Komunikacija inline. Some share one Texture2D across all five texture fields, and some split them into two textures. PhotoTests and ManicureTests call other helpers named NovaKomunikacija and Bela. There are several copies of the same setup, and they disagree in small ways. RegisterLoaderScene also builds scene 1 by hand rather than the way the start builds it.

Tutorial tests already derive from GameTest, so I'm moving these helpers into it as protected members. NewKomunikacija gives each of the five fields its own white texture. RegisterLoaderScene delegates to Player.BuildScene1. NewRoomLoader is the room loader. Each call site is then a one-line change. Fields that only held the Komunikacija, such as kom in ColoringTests and HudScenaTest, go away, so I still need to check that nothing else reads them. The existing Dispose assertion against "Exception" log lines should keep proving that the tutorial flow still loads through scene 1 cleanly.